The print test only checks that a job with "cyrerio_MIP-001" reached the CUPS queue. It does not check how many copies were requested. The print path is meant to send two copies, and a regression there would go unnoticed. The test should confirm that the spooled job asks for exactly two copies, and it should still confirm the job name.

Right now the test starts `lpstat -W completed -o cyrerio_MIP-001`, reads its standard output and asserts that the output contains the job name. That shows a job exists, but `lpstat` gives nothing about per-job attributes such as the copy count. Checking copies needs another source. CUPS keeps each job's IPP attributes in a control file under /var/spool/cups, and those files start with "c". I plan to take the most recently written one, which should be our job since the test has just saved the form. I read it as ISO-8859-1 so each byte maps to exactly one char. Then I find "copies", skip its name and the two-byte value length, and rebuild the 4-byte big-endian integer, which should equal 2. The job-name check moves to this same text, so `System.Diagnostics` is no longer used.

The test now assumes it can read the spool directory. It also assumes no other job wrote a control file after ours, and that the first "copies" in the file is the attribute itself. The `Encoding` type needs `System.Text`, which I still have to confirm is imported.